The merger tells the calling program that a merge succeeded by creating a marker log file named after the clip. Right now that marker is written no matter what happens. It appears when ffmpeg fails, when the input video or frame folder is missing, and even when the MergeMode is unknown. The caller then treats a broken or missing output as finished. The marker should appear only when a merge actually ran and ffmpeg exited cleanly. In every other case it should be absent, so the caller can tell a failure from a success.

At the end of the main merge routine, after the mode dispatch, there is an unconditional File.Create of the file named fuckedName plus "TEMP_MPY_wvf_snd.mp3.log" in AppContext.BaseDirectory, with the comment "Tell the program this worked." MergeVideo and MergeImageSequence are both void. They print a message and return early when the .avi or the frame folder is missing, and otherwise they call FFmpeg_runner.RunFfmpeg and drop whatever it returns. The unknown-mode branch just prints "Unknown MergeMode". So the caller has no signal at all: every path ends with the marker on disk.

The information I need already exists. RunFfmpeg appears to hand back the process exit code as an int, which is the natural success signal. I plan to make both merge methods return int. The early-exit paths return 1, and the ffmpeg paths return RunFfmpeg's result. In MergeImageSequence the concat list file still has to be deleted after ffmpeg finishes, because ffmpeg reads it during the run. So I capture the exit code in a local, delete the list, and then return the code, rather than returning straight from the call.

In the caller I declare the result as 1 before the dispatch, so it stays nonzero unless one of the two known modes runs and produces a 0. That covers the unknown-mode branch without any extra code there. The marker is then created only when the result equals 0. I considered a bool return, and I considered checking whether the output file exists. An existing output file says nothing about whether ffmpeg finished cleanly, and a bool would throw away the exit code, which may be useful later. Exceptions would be heavier than this small console flow needs, and they would change how the existing console messages are reported.

The thumbnail copy after each merge call is something I am leaving as it is. It still runs on the lowest-numbered file regardless of the result. Only the marker becomes conditional. I should also check that the early "MergeInfo.ini is missing data." exit leaves before the marker line. It probably does, but it is worth confirming.

Tests need the marker path in more places, so I will lift it from a local in the image-sequence test into a readonly field on the test class. In the Video test I delete the marker first, run a real merge, and assert that the marker exists alongside the existing output and thumbnail checks. Then I delete the marker again, overwrite the .avi with an empty file so ffmpeg fails on it, merge again, and assert that the marker is absent. That pins the exit-code path specifically, not just the missing-file path, because the file exists but is garbage. The Video test will use 0 for the numeric Ini argument where it currently passes 128000, so the success half of the test exercises that setting.

In ChecksReportWhatIsMissing I delete the marker up front. After the missing-data and unknown-mode cases I assert it was not created. This pins the default-of-1 behaviour for an unrecognised mode, which is the case most likely to regress if someone later restructures the dispatch. The remaining missing-video and missing-folder messages stay as they are and still print.